The scrollbar-style control's paint code and its scale helpers are harder to read than they need to be. In the painting method, the gradient brush is held in a variable called `g`, which a reader easily takes for a Graphics object next to `e.Graphics`. GetScaleMin and GetScaleMax each declare a temporary, assign it once and return it. I'd like this tidied so the intent is obvious at a glance. The drawn output, the brush disposal and the values the two scale methods return must not change at all.

The paint routine builds a LinearGradientBrush from white to silver for the thumb rectangle, fills it and draws a dark gray border. It then disposes that brush and reassigns the same variable to a dark-gray-to-light-gray gradient for the gripper lines: three small rectangles near the top of the thumb and, after shrinking `thumbtrim` to a height of 10 and moving it, three near the bottom. It disposes the brush again at the end. The variable is called `g`. In WinForms code `g` almost always means a Graphics, and here it sits right beside `e.Graphics`, so a reader has to stop and work out which is which. I'll rename it to `brush` in every place it is used: the creation, the thumb fill, both fill loops, the reassignment and both Dispose calls. Keeping one reused variable matches how the method already works and keeps the scope of the change small. I'm deliberately not switching to `using` blocks, because that would restructure the method, and the request is only about clarity.

GetScaleMin works out the signal span as `rangemax - rangemin`, scales it by `1 / (p2 - p1)` to get `height`, and returns `RoundDown(rangemin - height * p1)` by way of a local `m`. GetScaleMax does the same, returning `Math.Round(rangemax + height * (1 - p2))`. The local adds nothing, so each method can return the expression directly. I'll keep the `signal` and `height` locals, since their names explain the arithmetic.

I have to make sure the refactor changes no behaviour. GetScaleMin must keep using RoundDown and GetScaleMax must keep using Math.Round; the asymmetry looks odd, but the request is to keep results identical. The `p2 == p1` division case is unchanged too, so whatever it does today it still does.

No callers are affected, because both method signatures stay the same and the rename is local to the paint method. A test should pin down GetScaleMin and GetScaleMax for a few combinations of rangemin, rangemax, p1 and p2, so the returned values are checked before and after. A visual check of the thumb and gripper drawing should show no difference.